The photo repair page view model doesn't say which kind of repair it performs. Shared repair logic therefore cannot treat photos separately from video, audio or documents. Its repair count dictionary is also keyed by the wrong file-type enum. Each repair page should identify its repair type, so photo files get counted and routed through the right repair path.

Right now the PhotoRepairPageVM constructor does three things: it sets up FileAdditons and Entity, it creates RepairCountDict as a Dictionary<RepairFileType, int>, and it reads RepairMode from MyConfig.Instance.Int_RepairMode. It never sets RepairType, and it never builds a per-type controller. That means base-class logic can't tell a photo page from a video, audio or doc page. The sibling view models have the same gap. The same GalaSoft Messaging using is also dropped from the video page VM, probably because it isn't needed there any more, but I should still check whether anything else in this file uses it.

In each constructor I'll assign RepairType (PhotoRepair here) and create _repairViewModelController with it, which needs the Helper namespace. I'll declare RepairMode and RepairCountDict on this class and key the dictionary by FileRepairType. Any code that reads or writes RepairCountDict with RepairFileType keys probably needs updating to match, and I still need to check those call sites. A test should check that a freshly built PhotoRepairPageVM reports RepairType.PhotoRepair, has a controller, and starts with an empty count dictionary.